When a meter's variable-data reply carries more than one record of the same quantity, the value reported for a field such as ImportkWh can come from the wrong record. A stored (historic) value or a sub-unit's value can be taken as the meter's reading in place of the current value of the meter itself. The detail result for a field should always reflect the present value of the main unit. The raw listing should still show every record, historic and sub-unit ones included, so nothing is hidden from anyone inspecting the frame.

The DataRecord constructor already works out a storage number, from the DIF's storage bit plus four bits per DIFE, and a tariff, from two bits per DIFE. It ignores the DIFE device bit entirely. It then switches on the units to fill NormalizedValue, setting the item, value type and tariff, whatever the storage number is. A record with storage 1, or one addressed to sub-unit 1, therefore produces a normalized ActiveEnergy value just like the current one. Whichever of them the detail lookup ends up using, probably the last, becomes "the reading". The cause is that MBusDataModel has nowhere to say which storage or sub-unit a value belongs to, so the distinction is lost at this point.

Widening MBusDataModel to hold storage and sub-unit would reach into every consumer of it. Filtering later in the analysis code would need the same missing information. The cheaper route is already in the switch: a record of an unknown unit simply gets no normalized item. So I track a subUnit, one bit per DIFE from dife.Device, next to storage and tariff. I make the switch see null unless both storage and subUnit are zero. Tariff stays as it is, because it is carried on the model. A storage number of 1 can come from the DIF bit alone with no DIFE, and that record must be excluded too, which this check handles.

VariableData also decodes the fixed header into IdentificationNumber, Manufacturer, Version, Medium, AccessNumber, Status and Signature. I want to drop those properties and just consume the 12 header bytes with DataRecord.ReadExactly. That keeps the failure on a short header while removing decoding that, as far as I can tell, nothing relies on. I still need to check that no other code reads any of those properties before I remove them.

A test should build a reply with three ActiveEnergy import records: a current one of 123456, a storage-1 one, and a sub-unit-1 one with storage 0. It should assert that ImportkWh reads 123.456. It should also assert that AnalysisRawData still lists all three lines, so the raw view is unchanged.